The delegate fields behind several custom events in the music library panels carry short names that say nothing, such as cu and cv, and the same pattern runs through neighbouring classes with gk, gl, ct, ek, eh, ei and ej. Reading or debugging the event plumbing means tracing each field back to the event it backs before anything else makes sense. Each backing field should have a name that says which event it serves, for both the play/stop notification and the search-dialog "add to playlist" forwarding. Behaviour must stay exactly as it is.

In this panel, the PlayStop event uses explicit add and remove accessors that combine into and remove from a private PlayStopEventHandler field called cu. OnPlayStop null-checks cu and invokes it with this as sender. AddPlaylistEvent works the same way over a SearchResultPanel.AddToPlaylistEventHandler field called cv, and SearchDialog_Addplaylist checks cv and forwards the original sender and args. Nothing is wrong at runtime. The cost is readability: the names are opaque, so every reader has to map them back to their events by hand.

I am going to rename cu to playStopHandler and cv to addPlaylistHandler. Each rename touches the field declaration, the accessors, and the invoke site. I am not converting these to field-like events, and I am not switching to a copied local before the null check. Either would change the code's shape, and the goal is a pure rename. The null checks and the argument passing stay as they are. The same naming runs across sibling classes: gk becomes treeViewSelectHandler and gl becomes playStopHandler in the tree view panel, and ct becomes phaseChangeHandler in the screen class. In the data list class, ek becomes dataListInvalidateHandler, along with the comments that name it. In the wrapper, eh, ei and ej become dataUpdateHandler, timeUpdateHandler and statusChgHandler. In those classes the Synchronized attributes and lock(this) accessors stay untouched.

These fields are private, so nothing outside their classes should break. I still need to search each class for any other reference to the old names, for example a reflection lookup by field name or a designer file, and I need to check that playStopHandler doesn't clash with an existing member. A compile is the main check. A test should subscribe to PlayStop and AddPlaylistEvent, raise each event, and confirm the handlers receive the same sender and args as before. It should also confirm that raising with no subscribers still does nothing.